On Mono, typing a number into the Charges cell of the Misc grid does not work the way it does in the other grids. Mono parses the typed text as the type of the value the cell already holds. Charges should accept typed text like every other value cell. A value over 63 should be capped at 63. An emptied cell should become 0. Other flags stored in the same byte, such as a ticked Broken? box, must be kept. The combo and check box columns in that grid must keep working as they do now.

The grids dgGeneral, dgStats, dgConditionsExt and dgResist share a CellBeginEdit handler. When editing starts, it replaces the cell's value with its CStr form, inside runningUpdate. Mono then treats whatever is typed as text instead of parsing it as the old value's type. dgMisc is not on that handler, so its Charges column (column 2) never gets this treatment on Mono. The existing test misses this. It assigns dgMisc.Rows(0).Cells(2).Value directly, which skips the edit path a user actually goes through.

The obvious fix is to add dgMisc to the handler's Handles list. Doing that blindly would be wrong, though. dgMisc also holds combo and check box columns. Their values have to stay as they are: a check box needs its boolean, and a combo value has to match one of its items. Turning either into a string would likely break them. So the handler should return early when the sender is dgMisc and the column is not 2, and the comment should say why. I still need to look at dgMisc's value-changed code. I want to confirm that it clamps the charges to 63, treats empty text as 0, and writes only the charge bits of the byte at Maxi + 276.

The test should follow the real user path. The Type helper gets an optional column argument, defaulting to 1 so existing calls don't change, which lets it type into column 2. Before typing, the test switches to tabMisc and clicks the Broken? check box in column 3. It does this by raising mouse down, click and up at the centre of the cell's display rectangle. Then it types "300" into Charges and expects the cell to show 63 and the byte to read 255. Finally it empties Charges and expects 0 and 192, so the flag bits above 63 survive both the clamp and the clear.